The library window's game cards still carry only a formatted size line ("N sizes · X each", where X is an average across sizes) plus a set of per-card callbacks. They cannot tell the new library view whether files are ready, whether a game can be toggled, or how many bytes it will write. Each card should instead describe that game's real state for the selected device, so the library, details page and Prepare stay accurate and consistent.

Today the window filters the catalog with IncludedTitle, orders it by FeaturedRank and then by title, and builds each LibraryCard inline through a long positional constructor. That constructor takes a display string averaging the bytes over all sizes, artwork, media kind, and the results of the inclusion, source, status and sources providers, plus the change, check and remove commands. The averaged "each" figure is misleading, and the card holds text and delegates rather than facts. The new shell expects init-style properties such as FilesReady, CanToggleInclude, RequiresFiles, CanLocateFiles, SourcePath, PendingSourcePath, EstimatedBytes, EstimateIsPartial and FeaturedPriority. It reports user intent back as actions instead of calling commands on each card.

I plan to move card construction into one helper that takes the device, the title, the current state, whether the desktop build is included, the selected firmware option and the release string. The query then reads as filter, order, map. I also need IncludedTitle to mean exactly "the title supports the current Device", matching Offered, so the active tab never lists unsupported titles. The old size and provider arguments go away, and so does the comment about the mean. The provider fields and the commands probably become unused and need a look. Checks should pin down that cards appear once each, with featured ones first, that untoggleable games show a disabled include control, and that a pending source differing from the remembered one is shown as such.